Under Mono, the first touch of System.Web's HttpRuntime in the test runner's second AppDomain replaces the test's config file with the web configuration system. Today only the keep-alive session tests guard against this. New tests, such as the learner desktop view model tests using HttpUtility-based code, can trigger it too. The config file should stay in place for every test, whatever order they run in.

Right now the static constructor of KeepAliveSessionTests reads a section of the config so that ConfigurationManager's private configSystem field is set. It saves that value, touches HttpRuntime.AppDomainAppId, and then puts the value back. That only runs when this class is first used. It only holds because test collections run one after another, so no other test sees the swap in between. Other test classes now reach System.Web too. The learner desktop view model code probably goes through HttpUtility, which also sets up HttpRuntime. If one of them runs first, the config file is gone for the tests after it.

So the fix belongs to the whole assembly, not to one class. I'll move it into a module initializer, which runs once before any test. I'll declare the ModuleInitializerAttribute myself, since the target framework probably lacks it. The initializer also calls HttpUtility.UrlEncode so that this path is covered as well. Then KeepAliveSessionTests loses its static constructor and its Configuration, Reflection and Web usings. A test should check that the "Technical" section still reads after view model code has run.